Across the view models and views, the app selects per-market images, pages and help links by comparing AppData.Language and AppData.CountryId against the bare numbers 1, 2 and 3. Readers cannot tell which market each number means, and the three-market branching becomes easy to get wrong. These checks should name the Indonesian, Vietnamese and Philippine markets while keeping today's behaviour.

In this Vietnam view model, the photo-step setup sets Image1 and Image2 to "gallery1"/"photo1", "gallery2"/"photo2" or "gallery3"/"photo3" depending on whether AppData.Language is 1, 2 or 3. Any other value leaves both null. The same literals recur in Back() routing to IDRExchangePage, VNDExchangePage and PHPExchangePage, in the welldone help URLs and in the main-page navigation. That suggests 1 is IDR, 2 is VND and 3 is PHP. The existing Models.Language.Types enum already names IDR, VND and PHP. I'll compare against those members cast to int, and not add new constants or change the int properties themselves. That keeps the edit mechanical and leaves AppData alone.

The catch is that the enum's underlying values must really be 1, 2 and 3. Otherwise every branch silently shifts. I need to check its declaration, and probably pin it with a test asserting (int)IDR == 1, VND == 2 and PHP == 3. A value outside 1–3 should still leave Image1 and Image2 null. The Philippines and Indonesia copies of this method, and the other call sites, get the same treatment. It is also worth checking for any remaining literal comparisons against CountryId or Language.